The VIP dialog setup reaches out by name for "Main Camera" and changes its culling mask, so one scene-building step changes another's object. The main camera's culling mask should be set where the main camera is built, and the VIP setup should only configure its own camera.

Right now the VIP dialog setup in FirstScene builds vipCam, which draws only layer 8 at depth 2. The same step then looks up "Main Camera" with Find and sets its cullingMask to ~(1 << 8) so the knob is not drawn twice. That works only if the main camera already exists when this runs, and it hides a property of the main camera inside unrelated setup. Anyone reading the main camera's construction would not see that it skips layer 8.

I'll move that assignment into the other partial of FirstScene where mainCamera is created, tagged and positioned, with a comment there pointing to vipCam. Then I'll drop the Find call and trim the VIP comment so it speaks only for its own camera. The mask value stays the same, so the rendered result should not change. A scene test should check that the main camera excludes layer 8 and that vipCam draws only layer 8.